The normal player swap and the swap power each contain their own copy of the code that moves two pieces into each other's cells and exchanges them on the board. Because there are two copies, they can quietly drift apart when one is fixed or tuned and the other is not. I want a single shared exchange step used by both. Gameplay must not change.

Today the swap coroutine and the swap-power coroutine each do the same four steps. They call MoveCandyToCell on the first piece toward the second cell and on the second piece toward the first cell, both with SwapTime. Then they exchange _Candy on the two BlockManagers before waiting SwapTime. I'll move those steps into one small private method on GamePlay that takes the two cells, and call it from both places. The one ordering point is to capture first._Candy before overwriting it. The second cell's piece can be read straight from second._Candy, because that field isn't touched until the last assignment. The animation duration stays SwapTime in both callers, matching what each does now.

In the player-swap coroutine I'll keep the candy1 and candy2 locals. They still hold the pre-swap pieces, which later code in that coroutine probably relies on, for example to swap back when no match forms. That code needs a check that it still reads them and not the cells' _Candy. Null pieces go through MoveCandyToCell exactly as before, so that behaviour doesn't change either. A test should do a swap through both paths and then check, after SwapTime, that the two cells hold each other's former pieces. Random.InitState in the test base makes the board reproducible, so this check can be exact.